Several sales-document operations in the document base class misbehave. Copying a quotation into a sales order, or a sales order into a tax invoice or delivery, can change quantities on lines that belong to other documents. A failure partway through these copy scripts, or through the sales-return and debit-return inserts, is often not noticed, so the transaction commits half-done work instead of rolling back. A line with zero quantity crashes the unit-price recalculation. The after-discount value also subtracts the VAT-able share of the discount twice. Each of these should behave correctly, since they corrupt document quantities and totals.

The copy routines build one T-SQL batch that updates existing destination lines, inserts new ones and then marks the source lines as ordered or invoiced. Failure detection is a single DECLARE @error INT SET @error = @@ERROR placed just before the IF that picks ROLLBACK or COMMIT. @@ERROR only reflects the statement that ran just before it, so an error in the first UPDATE or in an INSERT is lost once a later statement succeeds, and the batch commits anyway. This applies to the QT→SO, SO→HS, SO→HX, SR and DR scripts alike.

The fix I want is to declare @error = 0 at the top, wrap the data statements in BEGIN TRY … END TRY, and in BEGIN CATCH set @error = ERROR_NUMBER(). The existing IF @error > 0 ROLLBACK TRANSACTION ELSE branch can then stay as it is. I considered checking @@ERROR after each statement, which matches the current style, but that adds many checks to each script and is easy to miss when someone adds a statement later. TRY/CATCH catches any failing statement in the block. ERROR_NUMBER() is always positive, so the > 0 test still works. The DECLARE has to move above the TRY so @error is set to 0 before the block runs, and the old declaration has to go, otherwise the batch would declare the same variable twice.

The second problem is in the WHERE clauses of the "update existing lines" statements. For QT→SO they join SO_I to QT_I on QT_DocId/QT_ItemId and filter on SO_I.DocId = @SO_DocId, but nothing limits QT_I to @QT_DocId. If the sales order already holds lines from another quotation with outstanding quantity, those lines get bumped too. The SO→HS and SO→HX updates have the same gap for SO_I. I'll add QT_I.DocId = @QT_DocId, or SO_I.DocId = @SO_DocId, to each clause. The fix is narrow and leaves the rest of the join as it is.

In the unit-price recalculation, the branch that clears the discount sets unitPrice = Math.Round(total / qty, 4). With qty at zero this either throws or gives a meaningless value, depending on the numeric type. The code has no sensible price to derive in that case, so I'll keep the existing unitPrice when qty == 0. The edge case to keep in mind is a new line whose unitPrice has never been set. It keeps whatever value it already had, which seems better than a crash.

In the totals, val_AfterDisc is totalNonVat + GetVal(totalVatable - discountAmt_Vat, …) - discountAmt. The VAT-able part of the discount is already taken out inside GetVal, so subtracting the full discountAmt counts it a second time. Only the non-VAT share, discountAmt - discountAmt_Vat, should be subtracted outside. When totalCash is 0, discountAmt_Vat stays at whatever it was initialised to, which I should check. afterDisc, total and vatAmt do not change.

For tests, I'd force a failure in an early statement of one copy script, for example a constraint violation on the INSERT, and check that nothing is committed. I'd set up a sales order with lines from two quotations and check that copying one quotation leaves the other quotation's lines alone. A zero-quantity line should recalculate without throwing. I'd also check val_AfterDisc against a hand calculation for a mixed VAT and non-VAT document with a discount.